When the dashboard becomes ready while the stored layout is not a logo layout, the code fails because it assumes the layout always carries a dashboard-shown setting. Separately, closing the window set leaves the logo open whenever the dashboard is already gone. Both should behave sensibly.

In the handler that fires when readiness changes, once IsDashboardReady is true the code casts _layoutParams with "as MTLayoutLogo" and reads DashShown straight away. If _layoutParams holds some other layout type, the cast yields null and the property access throws a NullReferenceException. The comment even admits it only assumes an MTLayoutLogo. I guard the assignment with a type check so that other layouts simply leave DashboardVisible alone, and I update the comment to say so. A pattern variable would avoid the double cast, but a plain "is" check is the smallest change and matches the surrounding style.

In the close routine, Logo.Close() sits inside the block that runs only when Dashboard is non-null and not disposing or disposed. So if the dashboard was never created or is already closed, the logo stays open. I move the logo check out to run on its own. Tests should cover readiness arriving with a non-logo layout without throwing, and closing with a null or disposed Dashboard still closing Logo.